The flow tests cannot check values that the Unity inspector shows on game objects when those values live in private serialized fields. Tests need to read such a field by its inspector name, including one declared on a base class. A wrong name should fail the test with a clear message.

Today this test helper class only loads data through ResourcesUtility.LoadDataFromBson and builds "wait" script commands. A test has no way to read state that a MonoBehaviour keeps in a private [SerializeField]. I could make those fields public or add accessors, but that changes game code just for tests. Reading the field by reflection, with both NonPublic and Public instance binding flags, leaves the game types alone and accepts the same name the inspector shows. One catch: Type.GetField with NonPublic does not return private fields declared on a base class. So I walk from target.GetType() up through BaseType until the field turns up.

If no type in the chain has the field, I throw an XunitException that names the missing field, so a typo or a rename reads as a plain test failure and not as a NullReferenceException. Static fields are left out on purpose. A wrong T still fails at the cast with InvalidCastException. A test should pin down reading a private field that sits on a base type, and the clear failure for an unknown name.